The profile screen needs the list of avatars a player can pick from, with each avatar's icon. Right now the profile manager only stores and returns the chosen avatar id. It has no way to give the UI the configured icons, so the avatar picker cannot be filled.

Today ProfileManager exposes AvatarId. It reads that from the user save through SaveManager, keeps it there, and shows it on the car. Nothing in it knows which avatars exist or what they look like. A screen that builds the picker would have to find the icon data by itself. I would rather give the profile manager an inspector-assigned reference to the existing SOIconsConfiguration asset. It then hands back the array from GetAvatarIcons(). This matches what GameManager does with its serialized default configurations: the manager owns the data its screens need.

The field can be left unassigned in the scene, and then the getter throws. I keep it a plain pass-through for now and make sure the prefab wires it. The picker screen has to call this new getter, and other files probably change with it. A test should check that the returned configs match the asset and that a stored AvatarId maps to one of them.